The UI tests repeat the same pair of calls all over the place: click a named control, then advance a frame so that GUI.drawn reflects the result. It is noisy and easy to forget the frame step. The main menu test also never checks where the Play button is laid out.

Today many tests that click a named control follow Game.Click with Game.Wait(1). The click only feeds input, and the drawn list is refilled on the next frame, so skipping the frame would make assertions about Game.Shows or GUI.drawn look at stale output. I'll add a small helper to Game that clicks and then runs Player.Frame once, with a comment saying why. A named helper states the intent better than a bare Wait(1). Then I'll switch the click-and-wait pairs in the main menu, maze menu and Google+ tests over to it. Pairs that start with a raw Player.Click at coordinates keep Wait(1), because the helper only handles named controls.

In the main menu test I'll also run Player.Command("show") first and assert that the output contains the exact line for MenuButtonPlayStyle: "Button 240,197 160x67". That fixes the button's layout. The existing assertions on the credits window should keep passing, since the behaviour does not change.